When the LabelText component has no GUI skin assigned, its OnGUI errors on the skin's label settings every frame. Centred messages such as wave notices should still fade in and draw without errors when no skin is set.

In LabelText's OnGUI, I compute textalpha, set GUI.color, and then unconditionally write alignment and fontSize onto this.skin.label. With skin null, that dereference fails before GUI.Label is reached, so the message never appears and errors pile up each frame. The right fix is to guard only the skin writes with if(this.skin) and leave the colour fade and the label draw outside the guard. Returning early when skin is missing would also silence the error, but it would drop the message, and the point is that the text still shows in the default style.

GameUI has the same kind of fault. Its unbraced if(skin) covers only the GUI.skin assignment, and the fontSize write in the main menu branch is unguarded, so both need the same treatment. Tests should null each skin, open the menu or send a message, and check that the box, the button or the label still draws with no "error:" in the output.